The panel prefabs for the start are all built in one method that keeps growing. Every panel with extra children needs its own special case in one of two places. Some panels the game opens by a literal path instead of a UIPath constant get no prefab at all. A prefab whose file name differs from its class, such as the taiko panel, probably ends up holding a plain BasePanel. Panels that play their opening animation get no clip. I want every panel path the code opens to resolve to a prefab holding the right class, with each area's layouts kept apart so new panels are easy to add.

Today RegisterPanels walks UIPath's public static string fields. For each path it picks the class named by the path's file name, falling back to BasePanel, and registers a builder. It then overwrites several of those registrations by hand: the CdkGift path, SignInPanel, ChanelList, CreateRoomPanel, HallPanel, RankPanel and GameSetNewPanel. On top of that, BuildPanel(Type) has its own chain of type checks for MessagePanel, MessageBoxPanel, DialogPanel, AvatarStylePanel, CdkGift and CreateGuildPanel.

So there are two different places where a panel's extra children are defined, and they are ordered differently. The two-argument BuildPanel runs the layout before adding the panel component and binding its fields. That is why SignInPanel and RankPanel, whose layouts need bound fields such as m_SignsPrefab and m_RolePrefab, had to be written as standalone builders. ChanelList skips field binding entirely. Binding also always adds a fresh component, with no check for one that is already there. The design doesn't scale to the many more panels still to cover, and paths like "UI/OSUViewer" and "UI/guide/Guide1Panel" are never registered.

I'll make the order fixed for every panel:
- create the object,
- add the class,
- bind unset public fields,
- give it a forwardClip if its type overrides ForwardAnimation,
- then run the layout registered for the class.

The layout is found by walking base types until the first match, so a subclass can inherit its parent's layout. Exceptions where the file name isn't the class name live in a path-to-type map. Each area registers its own layouts and exceptions in a separate partial file, so RegisterPanels just registers every path and then calls the area registrations.

I considered keeping per-path lambdas, as the existing overrides suggest. But keying layouts by class is better: the same panel reached by two paths then lays out the same way, and a class-keyed map matches how the code actually gets the panel. Helpers that add a component where it is missing, and bind a button's click as the inspector would, keep each area's layouts short.

Edge cases come first. The builder closure for a path must look its class up lazily. The area registrations fill the path-to-class map only after the loop has registered the builders, so resolving eagerly would miss TaikoBelroRa, GameSetNewPanel and CdkGift.

Second, binding now skips fields that are already set, and adding reuses an existing component. This lets a layout and the binding touch the same child without duplicating a component. The CreateRoomPanel and SignInPanel layouts still call AddComponent directly on their item and treasures. That's fine as long as no bound field already put those components there, but it's worth a look.

Third, ChanelList will now have its public fields bound like every other panel, which it wasn't before. I should check that this doesn't fight its path lookups. The ForwardAnimation check assumes BasePanel declares that method; if it doesn't, the lookup returns null. The literal path list has to be deduplicated against UIPath's values, because the CdkGift name is among them.

A test should pin down several things:
- every path from the combined list registers and builds.
- each prefab holds the expected class, including GameSetNewPanel for its path, TaikoBelroRa for the taiko path and CdkGift for its prefab name.
- the layouts of SignInPanel, RankPanel and HallPanel see their bound fields.
- no child ends up with two components of one type.
- a panel whose type overrides ForwardAnimation gets an Animation holding its clip.